The in-app purchase command class calls into its billing plugin and its base class through one- and two-letter method names such as A, b, aH, ah, aI, H, h, B and ai. The device hash also comes from DialogState.A(). Nobody reading the class can tell what it asks the plugin to do. The surrounding codebase is moving to descriptive names, and this class should follow. It should also let callers read the app's public key. Behaviour must not change: every call still reaches the same underlying operation, only under a readable name.

Right now the class holds its plugin in a field typed as BillingPlugin. Each public wrapper forwards to a method whose name says nothing. Persist calls aH, StartBilling calls ah, StopBilling calls aI, ConsumeProduct calls H, ReportConsumption calls h, ConfirmPurchase calls B and SaveState calls ai. The event hook and the per-frame hook override base methods named A and b, and the devicehash query parameter is built from Global.DialogState.A(). The names are unclear, which makes the purchase flow hard to review. The other screens and services I'm touching are being renamed the same way, for example OnUpdate, HandleEvent and ReadObject, so this file has to match the types it now depends on.

The plugin field becomes InAppBillingPlugin. Each call moves to that type's descriptive member: ConsumePendingPurchase, RestoreInventory, RequestProducts, ConsumePurchase, Purchase, SetValue and RequestOpenPurchases. The overrides become HandleEvent and OnUpdate, and each still calls its base first, as before. DialogState.A() becomes GetDeviceId(). I'm renaming in place and leaving the wrapper method names alone, because other code calls StartBilling, StopBilling, ReportConsumption and the rest. Renaming those as well would spread the change across callers for no gain. I'm also adding a small getPublicKey accessor that returns RsaKeys.PublicKey, so callers get the key through this class.

The main risk is the mapping itself. I'm pairing each old opaque name with the operation it already performed, not with the wrapper's name. So some pairs now read oddly. StopBilling forwards to RequestProducts, ReportConsumption to Purchase, and ConfirmPurchase to SetValue. These mismatches were there before, only hidden, and they still need a separate look. I'm not settling them here, because altering which operation runs would be a behaviour change. The redeem loop in OnUpdate walks m_redeemRequests from the end down to index 0 and stays as it is. The RedeemEvent check in HandleEvent also stays, after the base call.

Everything that subclasses this class or refers to the old plugin type has to build against the new names. Any override of A or b elsewhere will stop overriding, probably silently if it isn't marked override, so I need to search for those. InAppBillingPlugin must actually expose every member I call. A test should drive each wrapper against a recording fake plugin and assert that the same underlying operation fires as before. It should check that a RedeemEvent still reaches the redeem handling through HandleEvent. It should confirm that the devicehash parameter carries the value from GetDeviceId, and that getPublicKey returns RsaKeys.PublicKey.